In PopupManagerView, two loops (draining the waiting queue and pushing popups back from a temporary stack) first store each item in a one-use local, `item` and `poped`, the latter also misspelled. This adds noise when reading the popup flow. The code should read more directly, with behaviour unchanged.

In the queue-draining loop, each pass dequeues a PopupType from _queueWaiting into a local `item` and then calls Open on it. The loop keeps going while `value` is false, the queue is non-empty and PopupManager.Lock is not set. The restore loop elsewhere pops a PopupView from tempStack into `poped` and pushes it onto _stackPopup. Neither local is used again, so each can be passed inline. Evaluation order stays the same: the Dequeue or Pop still runs exactly once, before Open or Push. So the loop conditions, including the Lock check re-evaluated after each Open, behave exactly as before. Order is also unchanged, FIFO for the queue and a reversed pop-then-push restore for the stack.

I am not renaming or reshaping anything else, and no callers need to change. Existing tests of the queue order and the stack restore order should still pass. They are what confirm that this is purely cosmetic.